DropTopOptions has several names for the same values. NotDropTop, None and Standard all mean No; DropTopAllGeneral means Yes; DropTopBoth means BothSides. Callers use whichever name they like, so one state appears under different names across the truss code and display properties. I want a single name per value everywhere, with no change in behaviour or stored values.

In this class, the AdjustTCPoints rule checks for DropTopAllGeneral, and the old boolean dropTop form maps onto DropTopAllGeneral or NotDropTop. The equality check skips the float comparisons when the state is NotDropTop, and the default state is NotDropTop. Each of these is only an alias, so using Yes and No instead keeps every value the same. Serialized data, the boolean mapping, the equality rule and the default all stay as they are. I am removing the aliases outright rather than marking them obsolete. Leaving them in place would keep the ambiguity alive: with duplicate members, enum-to-string conversion and display lookups can return any of the matching names for a value. The RakingTopChordTypes.None checks belong to a different enum and are not affected. The comment on the boolean mapping still mentions the old names and should be reworded too.

Once the aliases are gone, every caller has to compile against the canonical names. That includes the display properties that use Standard, None and DropTopBoth. Other enums in the display properties carry aliases of the same kind, and those are being cleaned up in the same pass. Tests should check four things. A true boolean becomes Yes and false becomes No. AdjustTCPoints is true only for Yes with no raking chord on either side. Two non-drop objects compare equal even when their distances differ. The default state is No.